A notice whose publisher has a mixed-case login (for example "NtPub") shows no attachments when a reader opens it. The download links also point to the wrong place, because the uploaded files sit in a lower-cased folder under upfiles\ntsFiles. Readers should see and be able to download every attachment, whatever the capitalisation of the publisher's username.

The view page takes `username` from the notice row and builds the attachment folder as ..\upfiles\ntsFiles\ + username + \ + attBag. It uses that path in Directory.Exists and Directory.GetFiles, and it uses the same raw username in the href of each "下载" link. The test expects the files for publisher "NtPub" under "ntpub", so the upload side probably stores folders lower-cased. Where the filesystem or the URL path is case-sensitive, the mixed-case path misses that folder. The list then comes up empty, or the links break. I could change the upload side to keep the original case. Lower-casing on read is the smaller fix, though, and it matches what the notice-manage delete path is also being changed to do with `rd["username"].ToString().ToLower()`. The fix is to apply `username.ToLower()` in all four places: the stray MapPath call, the Exists check, GetFiles, and the link href. If one is missed, the listing and the download will disagree.

Other readers of ntsFiles folders probably need the same treatment, and that is worth a check. A test should have a mixed-case publisher upload a file and publish the notice. A different user then opens viewnotice.aspx, pulls the href for keep.txt, and fetches it. The test should confirm that the bytes match the uploaded content, "附件内容".